Some failures in the tool's main window are not reported properly. When the service API answers a material-number lookup with a status the window does not specifically handle, nothing is shown, and the user is left guessing. When the call fails with no answer at all, such as a network error, the program ends instead of showing a message. Saving parameters to a tsipar file overwrites the chosen file even when building its rows failed partway. Every such failure should be logged and shown, the program should keep running, and a failed save should leave the existing file alone.

The material-number lookups catch AggregateException and look at the inner exception. If it is an ApiException, the code checks for the status codes it knows, such as "material number cannot be found", and shows a localized warning. Any other status falls through the inner if chain without an else, so it is silently swallowed. In the first handler, a failure that is not an ApiException goes to `else throw;`. That rethrow does not reach the sibling `catch (Exception ex)` below it, because catch clauses of the same try do not catch each other. The exception escapes the handler, and the program probably ends.

For the unhandled status codes, I add an else that logs `apiException.Message` at lvError and shows it in a warning box with MessageBoxCaption, the same pattern the known codes use. I make this change in both lookup handlers in the file. For the non-API case in the first handler, I replace the rethrow with logging and showing `ex.InnerException?.Message ?? ex.Message`. An AggregateException's own message is generic and says little to the user, so the inner message is the useful one. The fallback covers an aggregate with no inner exception. I could wrap everything in another try so that the existing generic handler runs, but that only adds nesting to reach the same log-and-show. I leave a short comment saying why the rethrow must not come back. The other windows get the same treatment in their own handlers, including a doc comment on WriteCurrentDataToDbAsync that no longer says other codes are rethrown.

Saving parameters is the second problem. The save handler calls BuildTsiparFile and then always calls File.WriteAllText on the chosen path. BuildTsiparFile catches any exception from a row, logs and shows it, and returns without adding "rows". The save then writes a JSON object with no rows over whatever file the user picked. The method already reports its own failure, so I make it return bool: true after `obj.Add("rows", row)` and false from the catch. The caller writes only on true. This keeps exactly one message on failure, where throwing out of the method would need a second handler to avoid a crash. The summary gains a sentence saying that a failing row returns false and leaves no "rows" in obj. The comment in the save handler now says an existing file is overwritten only when every row was built. Types outside the switch still show a message and are written with a null value, which is not a conversion failure and does not change.

While I am in these spots, I dispose the dialogs. The OpenFileDialog and SaveFileDialog for tsipar files and the FormServiceData instance are created and shown modally but never disposed. A form closed after ShowDialog keeps its handle until it is disposed. A `using var` declaration fits here, because each object is only used within the block that follows. For FormServiceData, the grid is updated inside the `if` on DialogResult.OK, before the block ends and the form is disposed.

There are edge cases to check. `ex.InnerException?.Message` must cope with a null inner exception. The new messages use MessageBoxIcon.Warning, like the existing material-number message. The log level is lvError in both paths.

Tests should pin down a few behaviours. A lookup the API refuses with an unhandled status, for example 401 as the other form tests use, should produce exactly one message containing the status text. A lookup that fails without an answer should show a message and leave the window open. A save whose row conversion throws should show one message and leave a pre-existing tsipar file byte-for-byte unchanged. A normal save should still write the rows as before.